The arrowed value icon, and the colour scale editors and legend near it, leak GDI objects every time they paint. Each paint creates brushes, fonts or gradient brushes and never releases them. A form that repaints often, for example while the user drags or resizes, can steadily use up GDI handles until painting fails. Painting should release whatever it creates and should look the same as it does today.

This paint routine draws two black arrow polygons at the edges, a light-gray ellipse between them and the text centred in the ellipse. Each of those calls creates a fresh SolidBrush, three black ones and one light-gray one, and none of them is disposed. The Font, built at 80% of Parent.Font.Size, is not disposed either. Each paint therefore strands several GDI handles until the finalizer gets to them. For fixed colours the stock Brushes.Black and Brushes.LightGray fit, because they are shared and must not be disposed. I prefer them over wrapping new brushes in using, which would still allocate a brush on every paint. The font depends on the parent's font, so it cannot be cached simply. It gets a using declaration scoped to the method. That covers both MeasureString and DrawString, which run before the method ends.

The same pattern appears in the colour scale editor paint code and the legend. The LinearGradientBrush instances need using because they are configured per paint. The semi-transparent white background brush has no stock equivalent, so it becomes a disposed local. The black text brush switches to Brushes.Black. The legend's CreateGraphics call in the size measurement also needs disposing. Output should stay pixel-identical. A test can at least paint repeatedly and assert that nothing throws. Checking GDI handle counts directly is probably too brittle.